Loading a blast project from the web PHP service is broken: the loader no longer compiles against the current model and PHP record types. Enum members have been renamed, the PHP records use different field names, decks are now keyed by hole number and deck position, and several type names clash with other imported namespaces. The loader should build again and rebuild charge rules, decks, auxiliary and extra detonators, borehole types and connections correctly from the service data. Unrecognised detonator, explosive and borehole types should fall back to values that still exist. Until this works, projects cannot be loaded from the web.

The loader reads the PHP payload into the model in stages: detonators, explosives, charge rules, then each borehole with its decks, auxiliary decks and extra detonators, and last the connections. Almost every stage now points at something that has changed. The fallback detonator type NONEDELAY, the explosive type grain and the lower-case borehole types production, buffer, contour and pre_split are gone. The PHP deck record has no Or or sType, the hole deck record uses con and det rather than connectorName and detonatorName, and connections carry B1 and B2 as hole numbers and the detonator name as DN. Several usings (TeldaRia_API, GeologyModelStructures, the Terrain and Configurations namespaces) also bring in their own Vector3, Connection, ChargeRule or Detonator, so those names are now ambiguous.

For the ambiguity I drop the usings I don't need and alias Vector3 to the XNA type and Connection, ChargeRule and Detonator to our Elements_Class types. Fully qualifying every use would also work, but it would make the long ternary chains even harder to read. The loaders beside this one are getting the same kind of cleanup.

The enum fallbacks follow what exists now. Unknown detonator types become Cord and unknown explosive types become booster, which matches the sibling loaders. Borehole types use the capitalised Production, Buffer and Contour, and anything else becomes Ghost. The comment above that block still says pre_split, so it deserves a look. Matching stays case-insensitive through ToLower, and a null Ty would still throw there, as it does today.

The inline object initialisers for charge rules, cylindrical charges and voids, auxiliary decks and extra detonators copy fields that have been renamed. Rather than update each one, I call conversion methods on the PHP records: toChargeRule, toCylindricalCharge, toCylindricalVoid, toDeckAux and toExtraDetonator. That keeps the field mapping in one place, so the loaders that read the same records can't drift apart. There are two things I need to make sure the conversions keep. The auxiliary-deck conversion has to keep calling getCopy on the catalogue detonator, so editing one hole doesn't change the catalogue or other holes, and it has to return null for a missing name. The charge conversion has to keep the fallback to the "None" explosive. Decks are now picked by BN equal to the borehole's Nu and sorted by DP. Each deck row gives both a charge and the void above it, so the charge and void lists come from the same ordered rows and should stay the same length. Charge rules still have to be built before any borehole, since calculateChargeCylinder needs them.

Connections now find their boreholes by Number instead of GlobalId, and their detonator by DN, which is the field the replacedNameList1 check already reads. First still throws if no hole or detonator matches, as before. Because hole numbers are now the key, duplicate numbers in a payload would silently pick the first hole. The renamed-detonator step runs after the initial lookup, so the original name has to exist in AllDetonators at that point. That probably holds because renaming only happens when a name collides.

A test should load a small payload and check several things. Unknown types should come out as Cord, booster and Ghost. Decks should land on the right hole by BN and in DP order. Hole decks should resolve con and det to detonators. Auxiliary deck detonators should be separate instances from the catalogue entry. Connections should link the holes whose Number matches B1 and B2.